Several spawn routines give local variables names that mislead. In the orbit fighter, syndicate member and convoy vehicle spawners, the loaded `Model` is held in a local called `hash`. It is not a hash, and it sits right next to `Function.Call(Hash.…)` native calls. Similar naming problems appear elsewhere in the same spawning and ally code. I want these locals renamed so each name says what the variable holds. Spawning, model loading and model release must behave exactly as they do now. This is a readability cleanup that makes the spawn code easier to follow and change safely.

Today three spawn paths follow the same pattern: the orbit fighter spawner, `TrySpawnSyndicateMember` and the syndicate or police vehicle spawner. Each resolves a model name through `SafeModeModel`, then calls `TryLoadModeModel(model, out hash)` and returns false if that fails. It then enters a try block that creates the entity from `hash` with `World.CreatePed` or `World.CreateVehicle`. A finally block calls `hash.MarkAsNoLongerNeeded()` inside its own swallowed try/catch. The code works, but the name is wrong. The variable is a `Model` object that has been requested and loaded, not a raw hash. The syndicate member path makes this worse, because `Function.Call(Hash.REQUEST_COLLISION_AT_COORD, …)` sits a few lines above `World.CreatePed(hash, …)`. A reader then sees `hash` and `Hash` next to each other with unrelated meanings that differ only by case.

I plan to rename the local to `loaded` in all three methods. The name says what matters about the value: it went through `TryLoadModeModel` successfully, so it is valid to pass to the create call and must be released afterward. I considered `model`, but each of these methods already uses `model` for the string name passed into `TryLoadModeModel`. Reusing it would clash, and renaming the string instead would touch more lines for no gain. Names like `modelHash` would keep the misleading suggestion that this is an integer hash.

The rename has to cover every use in each method: the declaration, the `out` argument, the create call and the finally block. Missing the finally block would not compile, so the compiler catches that. I still need to check that no other local or field named `loaded` is in scope in these methods. If one existed, the rename could shadow or collide with it.

The same cleanup applies in the related code. In the prop spawner, `p2` should become `prop`. In the ally driving logic, the local currently called `playerVehicle` actually holds `ally.Ped.CurrentVehicle`. The existing comment already has to warn that the vehicle checked is the ally's, not the player's. Renaming it to `allyVehicle` makes that warning match the code. It also clarifies the convoy `TASK_VEHICLE_FOLLOW` call, which passes both the ally's vehicle and `playerCurrentVehicle`. The dispatch comment that points at "line 81" should instead say "below", because line references go stale as soon as the file shifts.

Behavior must not change, so the edge cases come down to the control flow staying exactly as it is. If `TryLoadModeModel` fails, the method returns false before the try, so nothing is released. When `CreatePed` or `CreateVehicle` returns null, the method returns true from inside the try, and the finally block still runs and releases the model. In the orbit spawner, hitting `orbitMaxFighters` returns true before any model is loaded. None of these paths change.

A test should pin down the invariants. Each spawner still returns false only when the model fails to load. A null entity result is still treated as handled. The loaded model is marked as no longer needed on every path that reached the try block, including the early null return and any exception thrown while configuring the ped or vehicle. Beyond that, a successful build and one spawn of each kind in game should confirm that the renames changed nothing but names.